The JSON-to-CSV conversion turns each scalar into text by unwrapping its raw value and patching nulls with an empty string, and it does this in two separate places. Cells should come from the JSON value's own text form, consistently in both branches, with nulls still giving empty fields.

Right now both branches, the array-of-arrays rows and the single flat object row, take the underlying `Value` of each `JValue`, call `ToString()` on it and fall back to "" when it is null. That spreads a null-handling detail across two lambdas and skips the formatting the JSON library applies to its own values. `JValue.ToString()` probably already returns an empty string for a null value, so asking the token for its string form gives the same empty cell without the extra coalescing. It also keeps both branches in step, so they cannot drift apart if one is edited later.

The unwrap-and-coalesce pattern is the obvious thing to keep, but I would sooner trust the token's own formatting than repeat it by hand. The filtering stays the same: `Children<JValue>()` still means only scalar children become fields. I still need to check how numbers, dates and booleans render, including culture-sensitive output, since that is where the two paths could differ. Tests should cover null, string, number, boolean and date cells in both branches.